On the chart, only pressing the mouse while a layer is in create mode does anything. Clicking a mark or route does not select it. Ctrl-click does not add or remove objects from the selection. Clicking empty chart does not clear the selection. Right-click does not open a context menu. Escape neither leaves create mode nor deselects. Nothing tells the view when the pointer moves onto or off an object, so there is no hover feedback. The layers' shown state is not restored on load, and their objects are not saved in one place. The chart should support all of these as a normal map editor does.

Today the object manager holds its list of managers and the view manager. It draws the shown layers. Its only mouse handling is MouseDown, which forwards a left press to ProjectedShapeManager.Active when that manager is one of ours. Releases, pointer moves, keys, loading and saving are not handled here, so the chart cannot select, show a context menu, cancel creation or report hover. The selection plumbing already exists: SelectedObjects, OnSelectionChanged, DeselectAll and GetObjects(true) for the shown objects. What is missing is the routing from input to it.

The core is a hit test. It walks the shown objects from last to first, so the topmost drawn object wins. For each shape it converts every point to screen space with the view state's ToScreenPoint. It accepts a point when both the X and the Y offsets are within a small pixel tolerance, which I set at 6. That is a square rather than a circle, but for a few pixels the difference does not matter, and it avoids a square root. Testing the shape's own points only, not its segments, keeps this simple. Routes are probably hit at their waypoints, which is where users click anyway.

For MouseUp, a right release first makes the hit object the selection if it is not already selected. The pie menu actions work on the selection, so the menu has to act on what was clicked. The release then goes to the first PieMenuManager in the manager list, which opens the menu for the hit object, or for the chart when the hit is null. A left release is ignored whenever any ProjectedShapeManager is active, so a release that ends placing a mark does not also change the selection. With Ctrl held, the hit toggles in or out of the selection and a miss does nothing. Otherwise every other selected object is cleared and the hit is selected. OnSelectionChanged fires and the method returns true only when something changed, so the caller redraws only when needed.

MouseMove records the last pointer location for each view in a hashtable, so GetHitDetect can answer later without a mouse event. It also remembers the last hit for each view and returns true only when the hit object changes. That lets the host update the cursor or redraw on enter and leave rather than on every move. GetActiveCursor returns a crosshair while one of our managers is creating. Escape goes first to the creating manager's EndCreate. If none is creating, it falls back to DeselectAll. OnLoad and SaveAll loop over the ProjectedShapeManagers and pass the program state or the database to each.

For this to work, the manager list has to accept a PieMenuManager alongside the shape managers. The Add path needs a check that it does. The host control still has to route MouseUp, MouseMove and KeyDown to these methods, and send releases to the pie menu while it is open. That probably lives in the operative form and needs a look.

A test should place a mark in create mode and check that the release which ends the placement returns false. A left release within a few pixels of the mark should select it, and one far away should deselect it. GetHitDetect should be true after a move near the mark. A right release on the mark should open the pie menu and select the mark. Escape during creation should end create mode.